The SP-business subscription list response message doesn't survive serialization. Its synchronize hooks are empty, so after a send and receive the data update time and every subscribed SP business come back blank. Every field should round-trip: ID, code, type code, corporation code and name, business name, intro, subscription date, fee, and whether the user can unsubscribe. Without that, clients cannot list or manage their SP subscriptions.

Right now SynchronizeFromProperties and SynchronizeToProperties on this SP business message have empty bodies. They don't even call the base class, and nothing from the message's own fields reaches the wire. On receipt, _dataUpdateTime and _busiItemList are never filled. I'm fixing the sibling messages the same way: the SELMELIN business list, recent bills, user bill, queue status, and others. So I'll follow their shape. Call the base method first, write DataUpdateTime with SetValue, and emit each HTMSUserBusinessSPItem with AddListItem under "BusiItemList" as name/value pairs.

On the read side, I'll walk GetListItems("BusiItemList"), build a fresh item from each Hashtable, and pass it to AddBusinessItem rather than poking the list directly. That way any bookkeeping AddBusinessItem does still happens. Compared with the SELMELIN variant, this item has four extra fields: BusinessID, BusinessTypeCode, CorporationCode and CorporationName. The key names must match exactly on both sides. Most fields are strings and can be cast, but CanUnsubs is a bool and needs HTMConvert.ToBool. Two things still need a look: whether a missing key leaves a null string, and whether _busiItemList can be null when sending. The update-module message guards against null; this one probably initializes its list. A test should send a message with several items, including one where CanUnsubs is false, and check that every field and the item order come back equal.